The Table attribute on EnvironmentParameter, and on the other settings, templates and security entities, still gives a storage-table constant as its second argument and not a content classification. Each of these entities should declare what kind of content its table holds, using the TableContentType values other entities now use. That keeps table metadata in one scheme across the entity model.

EnvironmentParameter is marked with Table("BAEnvParameter", ConstantStorageTable.PrireNor). Its sibling entities do the same: BusinessParameter, Letter, LetterBinding, UserGroupFilter and the rest. Elsewhere the second argument to Table is a TableContentType. AlarmJobLog, for example, moves to TableContentType.Log, and InterfaceInstance gains an explicit type. So ConstantStorageTable is the old vocabulary. I don't know the right category for these configuration tables yet, so I'm setting TableContentType.Undefined. That is honest and doesn't invent a classification that might drive behaviour I can't predict.

Once the constant is gone, PrireNor.PL.Entities.PrireNorObjects.Attributes is probably no longer referenced here. Commons.Utilities and Validations.AdviseErrors look unused too, so I'm dropping all three usings. I still need to check that nothing else in the class body relies on them, and that the Table constructor accepts a TableContentType in this position. A build of the entity project, plus a check that these tables still map under the same names, should confirm the change.